Parts of the domain objects still choose their behaviour by older product names (RadiantElegance, Standalone) instead of the design-tool product types now in use: QuantumResi for HomeWorks QS and StandaloneQS for the stand-alone product. As a result, the minimum database version for Athena migration and the "product version invalid" message on project conversion may not follow the product that is actually configured or opened. Each product should get its own minimum and message: the HWQS minimum for QuantumResi, the stand-alone minimum for StandaloneQS, and the HomeWorks QS message for an old QuantumResi project.

DatabaseMinimumVersionForAthenaMigration reads GulliverConfiguration.Instance.ProductType on every call. It returns AthenaDatabaseMinimumVersionForQuantum in its first branch, then compares against ProductType.RadiantElegance to return the HWQS minimum (1.72.6), then against ProductType.Standalone for the stand-alone minimum (1.80.13). Anything else gives null. Further down, in project conversion, a project whose DBVersion is below minDbVersionInQnxQS is marked Failed. A switch on the opened VersionProductType then picks the message, and the RadiantElegance case produces the "HomeWorks QS" ProductVersionInvalid text.

The cause is that these branches name products the design tool no longer uses. The HomeWorks QS product is QuantumResi, the stand-alone one is StandaloneQS, and the old names no longer match the configured product. Those two comparisons and the switch case should name QuantumResi and StandaloneQS. The doc comments on the stand-alone constant and on the property, and the comment on the conversion switch, should use the same names so they stay accurate. The Quantum branch, the version constants and the HomeWorks QS message text stay as they are.

I could add the new names next to the old ones, or map old to new somewhere central, but that keeps two names for one product alive. Because the rest of the code is moving to the design-tool names, a direct rename at each comparison is clearest. LegacyPanelInterfaceProvider needs the same treatment: its Hollywood and Athena checks become QuantumResi and Quantum. Other places that branch on the old names, such as preference groups, root certificates and BLE activation product strings, probably need the same check, and the enum definition itself still needs a look.

Some cases must keep their current behaviour. Products that the property does not name, such as RadioRA2, must still get null. In the conversion switch, product types with no case still fail with errorMessage unset. The renamed case only changes which product reaches the HomeWorks QS message. LegacyPanelInterfaceProvider caches its strategy in a static field on first use, so whichever product is configured at that moment decides the strategy. A test that switches products has to reset that field.

Tests should set the configured product, run the check, and restore the previous product afterwards. For DatabaseMinimumVersionForAthenaMigration, QuantumResi should return the very AthenaDatabaseMinimumVersionForHWQS instance and StandaloneQS should return AthenaDatabaseMinimumVersionForStandalone. Quantum's result should have release version 15, and RadioRA2 should give null. For the legacy panel provider, with the static field cleared between cases, QuantumResi should get HWLegacyPanelInterfaceStrategy, Quantum should get AthenaLegacyPanelInterfaceStrategy, and RadioRA2 should get null.